Printing has three problems. When the line-description or serial-list options are on, printing can crash with a cast error if a control's NAME or PROPERTYNAME, or the matching line value, is not a plain string. Images placed in a page footer are drawn too low, pushed down by the body area instead of sitting in the footer. The XPS print preview can open empty or fail because the document's pages cannot be read once it opens. All three should work: print without crashing, footer images in place, preview showing every page.

In the loop that handles LD and SL, I cast C["NAME"], C["PROPERTYNAME"] and the line values with (string). A null passes through such a cast, but a DBNull or any non-string value throws InvalidCastException, and the whole print stops. Using `as string` turns those values into null. Then `==` against PrintHelper.LineDescription is simply false, SerialList.Contains gets null, and string.IsNullOrEmpty treats the value as empty, so that control is skipped. I keep the (string) cast where the name is used as the indexer key into L, because by then Contains has already matched it against SerialList, which makes it very likely a real string.

For images, Canvas.SetTop uses MarginY + Top + Delta no matter which part the control belongs to. When ControlData.Part is PrintPagePart.Footer, I subtract BodyHeight + PageOffset so the image lands in the footer area. Header and body images keep their current position. I should check that this offset matches how text controls are placed in the footer, so that images and text still line up there.

In the preview path, XD.Close() runs right after GetFixedDocumentSequence and before the dialog is shown. The FixedDocumentSequence reads its pages from the package lazily, so closing the package first leaves the preview with nothing behind it. I move the Close and the null assignment to after PrintPreviewForm.ShowDialog(), which keeps the file open while the modal preview is up. Tests should cover a control whose NAME is DBNull with SL on, an image in the footer on both single-page and multi-page output, and a preview of a multi-page document scrolled to its last page.